Several data classes each keep their own small private helper for empty dates. The journal header's insert has one that writes NULL for a date never set and otherwise uses the connector's date formatting. Others exist in the stock order update, and for reading dates back in purchase requests, purchase credits and stock movements. These copies differ in small ways, so empty dates are not handled the same everywhere. Empty dates should go to and from the database one consistent way, so a journal header's unset approved or posted date behaves like any other unset date.

Today the journal header's INSERT builder runs JournalDate, ApprovedDate and PostedDate through a private DateOrNull. It also does this for CreatedDate and LastUpdateDate when the journal is not new. That helper returns the literal NULL when the value equals Date.MinValue and otherwise calls typConnection.dbcConnector.Date2SQL. The stock order update has the same helper under the name Date2SQLOrNull. The readers in purchase requests, purchase credits and stock movements each keep their own ToDate or DateOf for the way back. So one rule is written several times, and the readers already differ: DateOf only checks DBNull, ToDate also checks Nothing, and neither guards against a value that is not a date.

For writing, I route every date straight through the connector's Date2SQL rather than keep a private wrapper in each class. The formatting decision then lives in one place. I do not move the wrapper into a shared helper, because that would keep a second rule beside the connector's. This only holds if Date2SQL itself turns Date.MinValue into NULL, so I still need to check the connector before I rely on it. If it does not, the journal's unset ApprovedDate and PostedDate would be written as a real minimum date rather than NULL. For new journals, sCreated and sUpdated still use GETDATE(), so only existing journals feed those two fields through Date2SQL. For reading, the common functions class gets one shared reader that returns an empty date for Nothing, DBNull, or anything IsDate rejects. The per-class readers are dropped in favour of it. The stock movement's own DateOrNull, which returns DBNull.Value for parameters, is a separate path and stays as it is.

A test should build the INSERT for a journal whose ApprovedDate and PostedDate are Date.MinValue and confirm those positions read NULL. It should confirm a set JournalDate appears formatted. It should also check that a new journal gets GETDATE() for both timestamps. On the read side, a NULL column and a non-date string should each come back as Date.MinValue.